The transmission timeout methods for intra-packet, inter-packet and transaction timeouts are empty stubs. Starting or cancelling a timeout does nothing, so a stalled transfer is never detected. Closing the device also drops the timers while any delay already running keeps going on its own. Timeouts should really start and stop, and closing the device should stop them before they are released.

Right now startIntraPacketTimeout, startInterPacketTimeout and startTransactionTimeout have empty bodies, and so do their cancel counterparts. The intraPacketTimeoutStarted, interPacketTimeoutStarted and interTransactionTimeoutStarted flags are never set by them. The close path calls cancelTransmissionTimeouts and then nulls m_intraPacketTimer, m_interPacketTimer and m_interTransactionTimer. Its comment admits that a running delay keeps its own task. I am filling in each start so it sets its flag and calls Start on its timer, and each cancel so it clears its flag and calls Stop. With that, the existing cancelTransmissionTimeouts call in close really stops the timers, and I only need to correct that comment.

The main edge case is resetEverything. It calls the cancel methods before openDevice has created the timers, so each cancel must null-check its timer and still clear its flag. The start methods can probably assume openDevice has already run, but that ordering needs a look. Tests should check three things: cancel before open does not throw, start followed by cancel leaves the flag false and no elapsed callback fires, and close stops a running timer.